The list-edit delete dialog has no automated check, so a regression in its title, its option order or the move type it returns would go unnoticed. It should show "削除", offer "左方向にシフト" before "行全体" with the first preselected, and report the chosen move when OK is pressed.

The test class already drives WinForms dialogs directly. A neighbouring test shows and disposes a dialog in a using block, and elsewhere in the file an AllControls helper walks the control tree. AccListEditMoveSelectDialog, built with ListEditActionType.Delete, has no coverage yet. Users rely on that dialog to decide whether deleting shifts cells left or removes the whole row. I want a test that pins both the presentation and the result, not just whether it constructs.

I'll show the dialog and find its single TormetoMultiRadioButton. Then I assert three things: the caption is "削除", the item texts come in the order "左方向にシフト" then "行全体", and SelectedIndex starts at 0. To check the mapping, I'll switch to index 1 and press the control named ButtonOK with PerformClick. After that I assert DialogResult.OK and MoveType equal to ListEditMoveType.Row. Using Single() on the radio control also catches a duplicated selector. I still need to confirm that the OK button is really named "ButtonOK".